The additional-services page no longer builds against the current UI and data-model libraries. The alignment enums on VerticalStack and CCText now use PascalCase members (Center, Left, Right), so the old uppercase members this page uses no longer resolve. The RequestServiciosAdicionales models are also now reached through a static class rather than a namespace. The page must compile again and keep its layout: the column centred vertically, the "no services" and consumption text centred, and the excess line right-aligned. Other pages are being brought up to the same API.

Right now the page builds its content column as a VerticalStack sized to 85% of the menu width. It sets VerticalAligment to VerticalAligmentOption.CENTER and HorizontalAligment to HorizontalAligmentOption.JUSTIFY. Three kinds of text box then set AligmentMode: the "noServicios" message and the consumption label and value use CCText.AlignmentMode.CENTER, and the excess line uses RIGHT. The page imports Scripts.JsonModels.Operacion.RequestServiciosAdicionales as a namespace, and the response items it loops over, with fields like formatoCantidadConsumida, come from there.

The problem is that both dependencies have moved under the page. The alignment enums now have PascalCase members, and the other pages in this update switch from LEFT, CENTER, BOTTOM, RIGHT, NONE, Kept and kCCTextAlignmentLeft to Left, Center, Bottom, Right, Top and Left. RequestServiciosAdicionales is now probably a static class holding the nested model types, not a namespace. A plain using directive can't import a class's nested types, so I'll switch it to a using static directive. That brings the nested types into scope without my having to qualify every reference in the loop. The alternative, prefixing each type with the class name, would work, but it touches more code for no gain.

Most of the enum changes are mechanical: CENTER becomes Center and RIGHT becomes Right, with the same meaning. JUSTIFY is the one that needs thought. The new horizontal option set probably has no justify value; the other pages map every horizontal option onto Left or Right. I'll use Left. The existing comment says the text widths are built from vector.x, which equals the column width. The children span the full column, so a horizontal alignment choice shouldn't move them. Each text box's own AligmentMode still decides where its text sits inside that width. Left is therefore the option least likely to shift anything. Center would only change things if some child turns out narrower than the column.

That reasoning has one gap. Some children are created with base.ActualDimentions.x and the page margins instead of verticalStack.ActualDimentions.x: the "noServicios" box and the excess line. These are the page width, not the column width. So their position under Left may differ from what JUSTIFY gave, depending on how JUSTIFY handled children wider than the stack. It's worth looking at once the page is running, but I won't resize them as part of an API update.

Elsewhere in this update, other pages drop stale using directives, call MyHelpers.clearMenuChildren instead of the old extension-style call, and pass CircleNavigationControl.create the new steps and currentStep parameter names. For this file, only the using directive and the enum names need to change. After that I still need to confirm nothing else here refers to a renamed member.

For verification, the page has to compile. Then it should be rendered both with no services and with at least one service that has an excess. The checks: the column is still vertically centred, the "noServicios" text and the "consumed/initial" pair are still centred, and the excess line is still right-aligned. The full-width text boxes should start where they did before, which is the one place the Left choice could show a visible difference.